In the open-items list, the double-click handler for a row reads the debtor account number and the original invoice number inline, in both the Addison and the DATEV branch. I want these values read once into local variables and then passed on, so the handler is easier to read and to step through. Behaviour should stay the same.

In DataGridview1_CellDoubleClick, the handler takes the bound DataRowView for the clicked row and exits if there is none, for example on a header click. It then opens frmAddisonOPs when BookkeepingSystemID is 1 and frmDatevOPs otherwise. Each branch repeats the same two expressions: CInt of DebitorenKontoNr and ToString of Beleg_Nr_Original. Because the reads sit inside the constructor call, I can't inspect them in the debugger, and any later change to how the debtor or invoice number is derived has to be made twice.

I'll read both values into locals, Debtor and RgNr, right after the Nothing check and pass them to whichever form is chosen. Moving the reads before the If changes nothing visible: both branches already did the same conversion, so a bad or DBNull DebitorenKontoNr still throws at CInt, only one line earlier. The only check needed is that double-clicking a valid row still opens the Addison or DATEV form with the right debtor and invoice filter, and that clicking a header still does nothing.